The Ninja Wasp disabled-enemy test blocks its thread with a synchronous wait on a background search and then reads the result directly. Make the test asynchronous so it no longer blocks, while still failing, not hanging, if the search never finishes.

Right now TheNinjaWaspEndsItsAttackWhenTheOnlyEnemyNearItIsDisabled runs the second attack.MoveNext() on Task.Run, so a search that never yields cannot hang the test. It then calls search.Wait(5000) and reads search.Result. Both block the test thread. Under xUnit this is the sync-over-async pattern that the analyzers flag. Reading Result also wraps any exception from the search in an AggregateException, which hides the real failure.

I'll make the test method async Task and race the search against Task.Delay(5000) with Task.WhenAny. Then I'll assert that the task that finished is the search itself, so the five-second bound stays. After that I await the search to get its bool. The rest of the test does not change: the first MoveNext returns true, the background one returns true, and the last one returns false. A timeout still fails the test instead of hanging it. No other code needs to change.